Loading an RSS feed with the reader more than a few times in a row from the same host starts to stall. Each load seems to hold on to its HTTP connection after it finishes. Once the per-host connection limit is reached, the next load waits for a free connection instead of fetching. Each load should let go of its connection when it is done, so repeated loads from one host keep working and show the feed items as before.

In RSS_Reader I clear the list box, create a WebRequest for the URL, and call GetResponse().GetResponseStream(). The stream goes into an XmlDocument that has no XmlResolver. Then I walk the "rss/channel/item" nodes and add an RSS object with title, description and link for each one. Neither the WebResponse nor its stream is ever closed or disposed. Each call therefore probably keeps its connection checked out until the garbage collector happens to finalize the response. After a small number of calls to one host, the connection limit is used up and the next GetResponse blocks.

The fix is to put the WebResponse and its stream into nested using blocks, and to do the loading and item parsing inside them. That way both are released on success and also when an exception is thrown. Disposing the response alone would probably do the job, but disposing the stream as well keeps things tidy and costs nothing. The existing catch still handles failures, and the list is still cleared before the download. The parsing behaviour stays the same: only the RSS 2.0 layout matches, and a missing child element still aborts the loop while keeping the items already added.

The test should stand up a local HttpListener that serves a minimal one-item feed. It then calls RSS_Reader several times in a row against that host, more times than the per-host connection limit allows if connections leak. It asserts that no error dialog appears and that the list box shows the expected title afterwards. This pins down that connections are released, not just that one load parses correctly.